The sort-style formula functions (DeleteFolder, AddSubscriber, InvokeObject and their overrides) take their parsed-token input typed as JpegFormat, which is misleading. The signatures should say plainly that the argument is a parsed token list, consistent across the base classes and every subclass, so the evaluation code reads correctly.

Right now this override of DeleteFolder takes aFormulaConverter as a JpegFormat. The doc comment says the method consumes the next argument from aFormulaConverter, one per block, so what it really handles is a stack of parsed formula tokens, not anything image-related. The abstract declaration of DeleteFolder in SyncAction has the same wrong type. The same mistake sits in the AddSubscriber and InvokeObject hooks of the sibling abstract classes (DbMetadata, the TestCapacity-based one) and in their overrides. Since the override signature has to match the abstract one exactly, I can't change just one file. I have to change the parameter type to TParsedTokenList everywhere together.

I'm only changing the type. Parameter names, out parameters and bodies stay as they are, so behaviour should not change. Other callers and overrides that still pass a JpegFormat probably exist and need a look. The build catches any mismatch. For a test, I'd check that each sort function still reads its by-column flag, orders and keys off the token list in the same order as before.